In the milling parameters dialog, a mill on a gradation curve model accepts curve parameters that are not numbers. The bad text is written to the mill's gradation curves, and it only fails later, when the curves parse it during calculation. OK should reject a non-numeric gradation curve parameter, the same way the form already rejects a bad pebble percentage or Match P80, and leave the curves unchanged.

Right now ApplyParameters has two paths. When GradationModel is true it calls ApplyGradations and returns null without checking anything. Only the breakage-function path runs CheckFunctions first. So a cell like "wide" in a curve column ends up in GradationCurveParameter1 and friends as plain text. I plan to add a CheckGradations helper that loops over the three curve parameter columns, 4 through 6. For each column it uses the existing ReadNumbers helper, with the column label plus "of" as the message prefix, and it stops at the first failure. I then pick the check by model before applying anything, and apply only when the message is null. This reuses the same reporting that CheckFunctions probably relies on, rather than adding a second parse inside ApplyGradations. It also keeps validation separate from writing, so a rejection leaves the mill untouched. I'll also update the class summary.

The test should set a mill to GradationCurveOverall and put "wide" in cell [0, 4]. It should assert that ApplyParameters returns a message and that GradationCurveParameter1 still reads "100.0". It should also cover the related ConcentrateGradeForm mass pull rejection that is going in alongside this.